In the category trial window, claiming a reward does not update the list. The row's reward stays claimable until the server data is refreshed, so a player could claim it twice. After a claim, the window should record the trial as claimed and rebuild the list right away. The claimed row must show the claimed state, not a "none" state.

The window keeps m_rRewardList of trial IDs claimed while it is open. When MakeList rebuilds a row whose TRIAL_ID is in that list, it overrides the server's TRIAL_REWARD_FLAG. Two things break this today. First, the child-list handler only reacts when _type equals ChildListEvent.COM_CHANGE_LIST. The list item that posts the claim is probably a GVSelItemEvent, which sends its own command, BTN_GET_REWARD, so the ID probably never gets recorded. Second, even when an ID is recorded, the override writes E_EVENT_CATE_TRIAL_FLAG.NON. That reads as "nothing" rather than "claimed", so the row can still look claimable. I'll compare against (int)GVSelItemEvent.E_COM.BTN_GET_REWARD and set the flag to 1, the claimed value. I'll also update the comment that says the rebuilt row shows NON. I'll also give the foreach loop over rFixArray the explicit S_FIX_EVENT_CATE_TRIAL type, so the loop variable's type is stated.

The handler casts _param straight to int, so the list must send the trial ID as an int with that command. It still needs a look that BTN_GET_REWARD really is sent that way. The ID has to be added before MakeList so the rebuilt row picks up the override. A test should post BTN_GET_REWARD with a trial ID and check that the matching row rebuilds with flag 1 and cannot be claimed again. It should also check that other event types leave m_rRewardList unchanged.